The running statistics (maximum, minimum, average and change rate) sit outside the chain of process functions, so they can't be run or reset along with the other steps. They should run as one more step, counting each value in but passing it on unchanged.

Today Statistics is a standalone class. It keeps its running figures under a lock, is fed through Execute, and is cleared by its own Reset. The process functions share an abstract Process(double) that returns the value passed on to the next step. I'll derive Statistics from ProcessFunction and implement Process as Execute followed by returning the input untouched. A statistic only observes, so it must never shift the value. Reset becomes an override, which means the base class needs a virtual Reset. Its default does nothing, so stateless functions don't need to implement it.

Statistics writes no variable, so I'll pass null to the base constructor. I still need to check that ProcessFunction and whatever runs the chain tolerate a null TargetVar, and whether a using for the base class's namespace is needed. A test should check three things: Process returns its input exactly; the maximum, minimum and count update after each call; and calling Reset through a base-class reference clears them.